In the TerritoryDivide command, the local boolean that records whether a selected pillar's Y axis is not parallel to the reference normal is named just `flag`. That hides its meaning where the message text is built. Rename it so the intent is readable, with no change in behaviour.

The local `flag` starts out false. It is set to true inside the loop over `selectEntity.GetEntities()` when a pillar's `YVector` is not parallel to `normal1`. Later it decides whether the pillar part of the message is appended, after an "and" separator when `isWall`, `isBeam` or `isSlope` is also set. Its neighbours (`isBeam`, `isFloor`, `isWall`, `isSlope`) all describe what they track, so `flag` is the odd one out, and a reader has to trace back through the nested loop to learn what it means.

I'll rename it `isSkewedPillar` to match the `is...` pattern, and change its declaration, its one assignment and its one read together. Nothing else uses it, so the rename stays within this method. There is no logic change to test. The build is the check, and the existing message output for skewed pillars should stay the same.